In the patient journal edit screen's view model, the private fields that hold the journal's values as they were when the screen opened are named `value1` to `value4` and `description`. Those names look just like the live `Value1` to `Value4` and `Description` properties on `CurrentJournal`. That makes the change check and the cancel-restore code hard to read, and it is easy to compare or assign the wrong side. The fields should have names that clearly mark them as the original snapshot. Behaviour must stay exactly the same.

When the view model gets its argument, it stores the journal in `CurrentJournal` and, if that is not null, copies `Description` and `Value1`–`Value4` into five private string fields. Edits are bound directly onto `CurrentJournal`. The close path compares each copy with the live property using `string.Equals`. If any pair differs, it asks "Wilt u de gemaakte wijzigingen opslaan?" and runs `SaveCommand` on yes. `CancelCommand` writes the copies back onto the journal and closes. The logic works. The trouble is the naming: `this.value1` next to `this.CurrentJournal.Value1` differs only by case and by owner. A reader cannot tell which side is the snapshot without the doc comment, and a swapped assignment in the cancel path would silently keep the user's edits.

I am renaming the five fields to `originalValue1` through `originalValue4` and `originalDescription`, and updating every use in the Prepare-time copy, the change check and `CancelCommand`. I considered snapshotting a whole cloned journal object instead. That would change how state is captured and depends on a copy mechanism I have not checked, so it is more than this cleanup needs. A plain rename keeps behaviour identical and makes each line read correctly on its own: compare original with current, restore current from original. The existing doc comment above the fields still describes them, so it can stay.

The fields are private, so nothing outside this class can refer to them. Any use I miss will fail to compile because the old names will no longer exist. I will keep the argument order in each `string.Equals` call and the order of assignments in `CancelCommand` exactly as they are. Edge cases are unchanged. When `CurrentJournal` is null, the fields stay null and both paths skip the journal. A null original against an empty current string still counts as a change, as it does today. I am not fixing that here. The same kind of readability rename is being made alongside in a few other places, such as the calendar keep-window bounds and the page file delete helper. Those are independent of this class.

A test should pin down the behaviour the rename must not alter. Opening with a journal, editing one field and cancelling restores all five fields to their opening values. Closing with no edits does not show the save prompt. Closing after changing any single field, including `Description` alone, does show it. Opening with a null argument and cancelling does not throw.